Several places in the code use bare numeric literals where named values exist. One example is the button state passed when a timer signals a release, which is a plain 0. Others are the "not set" device ID, the default window size and the save filename prefix. Readers have to guess what these mean. Each should use its named value so the intent is clear and stays consistent.

In the timer's elapsed callback, the code calls mLabQuestInteractionDelegate.ProcessMouseEvent with theDevice.mInternalDeviceID and three zeros. The comment explains that the client watches for the (0,0) coordinate to cancel pending stamps. The first zero is the button mask, and it is meant to signal a button release. The disconnect path in the device model does the same thing with SendMouseButtonEventToCore. I'll pass (int)EnumButtonMask.BtnUp there instead of the raw 0. That presumes BtnUp's underlying value is 0, which I should confirm in the enum. If it isn't 0, this stops being a pure readability fix and changes what the client receives.

The coordinates stay at 0, 0, because the stamp-cancel logic keys on them. Around the same time, the -1 device check, the 1020×630 window bounds and the "Image_" prefix move to named constants in the other files. The casts keep the call signatures as they are. A test should check that the elapsed callback still delivers a mask value equal to the released state, with coordinates (0,0).